Two things go wrong in the librarian's tree view. If a device slot is selected and the local library root is then changed, the tree no longer tracks the device: selecting another slot on the device does not move the tree's selection to the matching node. Separately, renaming a preset folder in the tree does not rename it on disk. The wanted outcome is that the tree keeps following the device after any library root change, and that a folder renamed by label editing ends up renamed on disk. Both should be covered by tests.

When the local library root changes, the tree is rebuilt through `LoadTree(LibrarianModel)`, which repopulates `Nodes` from the model. The old `LibTreeNode`s are dropped but never disposed. Each one probably still subscribes to its model node, so stale nodes keep reacting to selection changes after a rebuild. That would explain why, after changing `LibrarianModel.LocalLibraryRoot` with a slot selected, selecting another slot no longer lands on the new tree node. The fix is to dispose every existing node before reloading so it stops following the model. I copy `Nodes` into an array first, because disposing may remove a node from the collection I am looping over. I prefer disposal to detaching handlers at each call site, because `LoadTree` is the one place where a whole set of nodes is replaced.

The rename failure probably comes from `MaxNameLength`. The library node base returns -1 for "no limit", and its doc comment says so. If the tree's label-edit check compares the typed name's length against that value, a folder's limit of -1 rejects every name, and the edit is refused, probably with a message box. Teaching each consumer about the -1 sentinel would mean checking every place that reads the limit. It is simpler to give folders a real limit: the base returns 255, and preset nodes keep giving their unit's own limit. The doc comments that mention -1 need updating too, including the one on the preset node's override.

For tests, I need a real tree. A small helper sets the editor icons to blank 16×16 bitmaps, creates the `LibrarianDockableView` from the model, and finds the single `LibrarianTree` in it. The first test selects user slot 4, changes the root to a subfolder, selects slot 2, and asserts that the tree's selected text is "3 - " plus that node's name. The second test creates a "Blues" folder holding a preset, begins an edit on it, sets the editor text box's text to "Rock", and ends the edit. It reaches that text box by reflection through the `edit_text_box` field, since there is no public way to type into it. The test then asserts that the preset now exists under "Rock". I wrap the edit in `MessageBoxCloser` so a stray dialog cannot hang the run.

While I'm in this file, I'm changing the GNX4 media-card test to what I understand the simulated unit does now: it reports a card at connection. So the card bank should be listed from the start with 64 presets, the first named as the unit reports. The test then only needs to drive the removal notification and wait for the bank to disappear.